The cube flux example gives the wrong total flux through the closed cube surface. The whole surface is handled as one long strip running across all six faces. Points that land exactly on a face boundary fall through to the last face. The numerical derivatives of the mapping also reach past the face being integrated into its neighbour. On top of that, several faces are oriented with their normal pointing into the cube. The example should report the correct outward flux through the cube and a sensible combined uncertainty, because it exists to demonstrate Gauss's law.

Right now Compute builds one Surface whose first parameter runs from 0 to 6L and whose second runs from 0 to L. The func mapping then picks a face by which open interval x falls into. All the tests are strict, so x = 0, L, 2L and so on fail every branch and land on the sixth face at Z = 1. That alone puts wrong points into the integral. The larger problem is that the numerical derivatives of the parameterization reach a whole unit away from the evaluation point. Near any face edge, r_x is then taken across a jump to a different face, and the normal it produces has nothing to do with the face being integrated. A single piecewise parameterization of a closed cube cannot work with that derivative scheme.

I also worked out r_x × r_y for each face as func currently defines them. On the X = 0, Y = 0 and Z = 0 faces the current mapping gives a normal pointing into the cube. Only the X = 1, Y = 1 and Z = 1 faces point outward. Even a perfect integrator would therefore subtract half the surface instead of adding it.

My plan is to integrate each face on its own. I add a private int face, loop it from 0 to 5, and give the Surface the range [0, L] by [0, L] on both parameters every time. func then switches on face instead of on the value of x. Each face needs its own smooth parameterization, and the derivative step stays inside the one face being integrated. I considered shrinking the derivative step or nudging the face boundaries, but the step size belongs to the library. Open intervals would still leave the edges undefined, so separate faces is the clean fix.

I reorder the coordinates so each normal points out of the cube. On face 0, Y = y and Z = x gives −x̂. On face 2, X = x and Z = y gives −ŷ. On face 4, X = y and Y = x gives −ẑ. The far faces keep their existing outward orientation, with the offsets such as x − length removed.

Inside the loop I create the ElectricFlux and read NmSQUAREPERC and StandardDeviation right away. The flux is probably computed when the object is constructed, which is also when func reads face, so face must be set before construction. The totals add up directly. The face errors are independent, so I add their squares and report the square root of the sum. The output line prints the total and that combined deviation in place of the single-flux values.

Using a field as state that func reads is a little awkward. It is acceptable because Compute is the only driver, and the loop sets face before each ElectricFlux is built. A test should pin two things. A field whose divergence is zero everywhere in and around the cube, such as a uniform field, must give a total close to zero. A point charge at the cube centre must give q/ε0 within the reported uncertainty. The charge test catches any face whose orientation is still inward, because one flipped face would remove a sixth of the flux twice over.